When a player travels from town to a destination, they get a travel permit quest, but nothing ever completes it, so it stays open forever. The permit should count as used up once the player first acts at the destination. The town travel test should check this.

Today the travel quest prototype in TownData, "TravelPermit", has only a display name and no actions, so nothing finishes it. For the permit, the TownTests travel test only asserts that GetQuest returns something for destination.LevelChain.QuestId. It never checks whether the permit is complete. I want the permit to finish when the player does something at the destination. A PlayerSkillCompleted event looks like a reasonable trigger for "acted there". So I am adding a small reusable CompleteQuestAction that sets IsComplete and returns Result.Complete, and attaching it to the prototype's ActionPrefabs. I prefer this to special-case code in the travel path. Which event actually reaches the action probably depends on how the quest system dispatches to actions, and that still needs a look.

The test should pin down both states. Right after arrival the permit exists and IsComplete is false. After I send a PlayerSkillCompleted event through player.Quests.SendEvent, the same quest object reports complete. The rest of the test, the map key check, stays unchanged.